When a data read has to restart the AMTI plate and the restart fails, the failure is silently discarded and the read simply returns 0. Callers cannot tell a real zero-sample read from a broken restart. Restart failures should be traced and reach the caller.

In the get-data path, after the locked read section, the code restarts acquisition outside the lock, because Start can sleep. It checks IsStopStart and then calls Start(true, IsStopStart). That call is wrapped in a catch (Exception) with an empty body, so any failure disappears and the method falls through to return 0. A caller polling for data sees "no samples" forever and gets no hint that the plate never came back. Inside the lock, the same method already wraps failures in AMTIException, so the silent path is the odd one out.

I'll capture the exception, log it through TraceException with a "Get Data Restart" label, and rethrow with a bare throw so the original stack survives. I could wrap it in AMTIException to match the locked section. But Start may already throw AMTIException, and wrapping it again would nest it, so I'll pass the exception on unchanged. A successful restart still returns 0. The comment above the block has to say that errors now propagate instead of being swallowed. Callers of this method probably need a look, to be sure they handle an exception from the restart path. A test should make Start fail during a restart and check that the exception reaches the caller and gets traced. It should also check that a normal restart still returns 0.